In a 3v3 battle, the local player cannot move their role. The move tiles never appear on the reachable cells, so clicking a cell does nothing. The 3v3 view also never reacts to the role's own death or to the start of the battle. Players need to see the cells they can reach, click one to walk there, and have the death timer and game-time display react to the real events.

WCommand.cRoleKill and WCommand.sGameTime are set to 2495 and 2496, and the comments mark both as "no sender". SlgBattleView_3V3 listens for them, but nothing ever fires them. The death timer and the battle-start handling therefore never run. I want to bind cRoleKill to SlgMsg.CLOSE_BATTLE_UI_INFO, which goes out when the own role dies (RoleDied). I want to bind sGameTime to MsgText.BEGINBATTLE, which the loader sends. Reusing these existing messages is better than inventing new ids that would still lack a sender.

Movement is the same kind of gap. TERRAIN_MOVE_RANGE and TERRAIN_CLOSE_RANGE have no listener. The view's move tiles are plain Images, so they cannot be clicked. The base view should place the tiles from the List<MoveNode>, name each tile by its key, and on click send 12014 with the path. The tiles must be built as Buttons. The placement loop has to stop at whichever is smaller, the node list or the terrain list. The 3v3 view must subscribe to both new ids.

A test should check that a cell outside the move range shows no tile. It should click a reachable cell, expect 221 back, and see the role reach that key in RoleMoveRule. It should then check that the tiles are hidden again.